SwitchCoordinator no longer builds: its apply path still names provider identifiers that the current ProviderId set probably no longer has. It should compile against the current provider names and behave as before. With no provider active, no installed version is required, and the same two preset-backed providers still get their saved preset handling.

The apply path in SwitchCoordinator makes two checks against ProviderId. First, after the fingerprint check, it refuses to write unless the game's provider is ProviderId.Default or a selected version matches that provider. Later, it loads the saved preset from iy.PresetPath only when the selection is ProviderId.OpenComposite or ProviderId.OpenVrMirror. The enum probably now uses Off for the no-provider case, and Djules and Elliott for the two preset-backed providers. Those two names are unclear to me, so I will check their declarations to confirm the mapping before relying on it.

I only need to rename the members. The conditions and the error message stay as they are. I don't want to add a fallback or an alias, because that would hide the mismatch instead of fixing it. I also still need to search for other uses of the old names. Tests should pin down three things. Applying with Off and no selection goes through. A non-Off provider with no selection, or with a mismatched one, throws "Install or select a verified provider version first." The preset file is read only for Djules or Elliott selections.